The gallery window misbehaves in three places. Opening a saved gallery does not show its first picture. Deleting the last row leaves the grid and preview out of step with the data. Cancelling a new gallery fails on an empty list. All three should show the right picture and count, and none should fail.

After OpenFile succeeds, the open handler invalidates the grid, refreshes the image and selects cell [4, 0]. It never resets currentRow, so RefreshImage probably draws whatever row was selected in the previous gallery. Resetting currentRow to 0 before refreshing fixes this. In the delete handler, items leave `data` and currentRow is decremented, but the grid's binding is probably not told that the list shrank. Rows can then linger, or setting CurrentCell can point at a removed index. Calling Refresh on the CurrencyManager for `data` before InvalidateGrid makes the grid match the list. The new-gallery path always sets CurrentCell to row 0, which fails when the user cancels and `data` is empty, so I'll guard that with a Count check.

Tests should cover these cases. Deleting the final row should leave 2 rows and show c.png with the correct label. A cancelled new gallery should give an empty grid with disabled controls. Reopening a saved album should select row 0 and show a.png.